The "carrier contains a deleted unit" flag on the unit search result only looks at the first deleted sub-unit. It misses another deleted unit when the searched one happens to come first. A unit with no carrier info also throws instead of giving false. The flag should report correctly in both cases.

Right now CarrierContainDeletedUnit dereferences UnitInfo?.CarrierUnitInfo.IsDeleted. The null-conditional stops only at UnitInfo, so a unit without CarrierUnitInfo throws. Then it calls Find(x => x.IsDeleted) on CurrentCarrierUnitInfos and presumably compares that single result against the searched unit. If the first deleted sub-unit is the searched unit, a later deleted one is never considered. The fix is to null-guard CarrierUnitInfo and to fold the "not the searched unit" test into the Find predicate, x.IsDeleted && x.UnitId != UnitInfo?.UnitId. Find then returns the first deleted sub-unit that is someone else. I'm not adding a separate loop or Any. A narrower predicate keeps the existing follow-up check on deletedSubUnit, and the doc comment needs rewording to match.

Other code makes the same assumption that carrier info exists, so it needs null-conditionals as well. That covers the view model's CarrierId/CarrierPosition/CarrierDeleted/WorkingCarrierId and the MrgCarrier fallback. In the tests, the theory row with U1 first and U2 second should now expect true. A model with no carrier info should assert false.